Saving this animation/anchor data produces a binary stream that does not match the layout the loading side expects, so written data cannot be reliably read back. The writer should emit the anchor and repeat-handle values as 4-byte single-precision floats so saves round-trip correctly.

Right now Write passes AnchorToStart, AnchorToEnd, StartRepeatHandle, EndRepeatHandle and each AnchorPoints entry's AnchorToStart/AnchorToEnd straight to BinaryWriter.Write. The overload chosen depends on the properties' declared type, which is probably not float, likely double, so each value goes out wider than a single. The matching reader probably pulls these with ReadSingle, and that still needs a look to confirm. If it does, every value after the first is misaligned and the stream is corrupt. IsRepeating, the count, and each key stay as they are.

The smallest fix is an explicit float cast at each of these six write calls, so the layout is fixed regardless of the property type. Changing the properties' type would ripple through callers. Switching the reader to doubles would break files already on disk. The cast loses precision, which is acceptable for a float-based format. A test should write a sample with several anchor points, read it back, and check that the values match within float precision and the stream is fully consumed.